Several UI actions pass the wrong enum values. Joining a Teams or non-private meeting from a calendar event card opens the knowledge action drawer with the generic Event item type instead of Meeting. The card's meeting-cancellation notification handler also switches on codes that do not describe the cancel outcome. It should show the "meeting cancelled" snackbar on a successful cancel and the cancel-failed error when the cancel fails.

Right now, when `Event.IsTeamsEvent` is true, or the view model has a non-private `Meeting`, the card closes any open drawers. It then calls `OpenKnowledgeActionDrawerAsync` with `KnowledgeItemTypeDM.Event`. For these items the drawer should work with them as a meeting, so the type should be `KnowledgeItemTypeDM.Meeting`. The notification switch matches `MeetingNotificationCodeDM.Cancelled` and `MeetingNotificationCodeDM.Exception`. Those codes do not clearly say whether the cancel action succeeded or failed. The codes that describe the outcome are `CancelledSuccessfully` and `CancelFailed`, so the snackbar and `ShowError(Strings.CancelFailed)` should key on those.

Other components have the same kind of mismatch. The favorite contacts card uses `VideoCall` and the chat call action uses `End`, and both should probably use `Call`, since the last argument (`true` or `withVideo`) already carries the video flag. The camera action card uses `Media` where `Image` is probably meant. I'll fix those together rather than add special cases in the drawer.

The branch for other events stays unchanged. The snackbar content and styling stay unchanged too.

A test should confirm three things:
- The drawer receives `Meeting` for Teams and public meetings.
- A `CancelledSuccessfully` notification produces the snackbar.
- A `CancelFailed` notification routes to `ShowError`.

Other codes should still fall through without any UI. I still need to check whether the older codes have other emitters or consumers.